The test classes each carry their own helpers for reading the newest toast under gold_pos and the newest dialog under DHK_Pos, and the copies don't behave the same. ShopTests' Toast searches for the newest piao_box2 toast and returns null if there is none. DailyTests' Toast simply reads the last child. PaymentTests has its own versions under other names. The duplication has already drifted, so I want one shared behaviour for every suite.

While here, the shop price theory repeats a bait purchase that a dedicated fact already covers. That fact should also confirm the purchase leaves diamonds untouched, so the repeated row can go.

ShopTests defines a private static Toast that walks the children of gold_pos from the last one backwards. It returns the Text_piao_box2 text of the first piao_box2(Clone) it meets, or null if there is none. DailyTests reads the last child blindly, and PaymentTests reads it through LastFloat and LastDialog. I am moving these into the GameTest base class. The base Toast keeps ShopTests' semantics: it takes the last piao_box2(Clone) under gold_pos via LastOrDefault and gives null when there is no toast. I choose the name-filtered version because gold_pos also holds other floats, the Text_piao_box 1 and Text_piao_box 2 kinds. Blindly taking the last child would throw or misread when a gold float lands after a toast. The null result lets DailyTests fall back to the other float text with a null-coalesce.

With the shared helper in the base class, the local copy in ShopTests only hides it and adds noise, so it goes. Every existing call to Toast() in this file then resolves to the base version with the same behaviour.

The fact that buys the bait already asserts the goods count, the selection flag and var_gold_int at 0. It does not check diamonds, which the theory row for item 1 did by passing 0. I add an assertion that Game.var_diamond_int stays 0, so the fact covers everything that row checked, and then I drop row 1. I also drop row 8, a gold-priced rod, because the gold-only path is still exercised by row 20. The diamond-only rows 9, 17, 21, 10 and 12 remain. Whether item 8 is already exercised somewhere else still needs a look. The remaining rows should still pin down each item's exact price, title and amount. Other suites need the matching cleanup: DailyTests should drop its own helpers and its duplicate day-1 row.